The parameter report for the OLED temperature monitor builds its rows by wrapping every radio button and checkbox state in a Convert.ToBoolean call before comparing it. The Checked values are already booleans, so the wrapping is noise. It makes the long Rows.Add lines harder to read and suggests a type conversion that does not exist. I want those reads simplified across the report and the relay-2 DeltaT option logic. The sibling LCD and LCDET report code needs the same cleanup. Every printed value and every combo entry must stay exactly as it is now.

The report builder fills dtParametrizacao one row at a time, and many rows depend on a control's state. The CSPT readout mode, the SEN/ENR sensor on/off rows, the RS485 protocol, the refrigeration exercise flag, the TRD delay checkboxes for both auxiliary relays, and the nine Actuation Return rows from ALOL through FAIL all follow the same form: Convert.ToBoolean(control.Checked) == true, then an if or a ternary that picks a localized mTR string or a fixed label. The two places that fill cmbParametrosSensoresReleAux2 also run Convert.ToBoolean on both sensor radios before they offer "DeltaT".

The problem is only readability. Checked on these rdb and ckb controls is almost certainly a plain bool, and Convert.ToBoolean(bool) returns its argument unchanged. The call adds nothing except a hint that some conversion from an object or string takes place, and there is none. In lines already crowded with a row number, a category, a code, a description and a two-way mTR choice, that hint makes the actual condition harder to find.

My plan is to read .Checked directly and leave everything around it alone. Where the code writes `== true`, I keep it. Dropping it would be a reasonable next step, but keeping this edit to the single redundant call makes it easy to check that each condition means what it meant before. The DeltaT checks never had `== true`, so after the edit they become a plain && of the two Checked properties. I leave the if/else-if/else shape of the CSPT block as it is, including its empty-string fallback when neither two-point radio is checked.

The one thing I want to confirm is that no control here exposes Checked as a nullable or object type. If one did, Convert.ToBoolean(null) would quietly return false, while a bare `&&` or ternary either would not compile or would behave differently. WinForms RadioButton and CheckBox both expose a bool Checked, even on a three-state checkbox, where the extra state lives in CheckState. The compiler will catch any exception to that, so building the project is a sufficient check. Nothing in the localized strings, row numbers, codes or units changes. The "Habilitada"/"Desabilitado" pairing on the TRD rows stays untouched, because this edit is not meant to alter output.

The same pattern appears in the sibling report builders. In the LCD one, the CSPT assignments and the sensor and protocol rows use bare conditions without `== true`. The LCDET one compares with `== true`. There is also a second sensor-status table in this OLED namespace that uses bare ternaries. I apply the same cleanup to each and keep whichever comparison style each line already uses, so their outputs also stay the same. Other forms in the project probably carry the same wrapping and are worth a search, but I won't widen this change into restructuring any of them.

A test should pin down that the generated table is identical before and after. For each sensor radio, on and off should give the mTR("Ligado")/mTR("Desligado") strings. The protocol row should read "DNP3 Level 2" versus "MODBUS", and each relay row Manual versus Automatico. CSPT should read "Backup", "Independent", or empty when neither radio is checked. The relay-2 combo should contain "DeltaT" only when both rdbOn_Sensor1 and rdbOn_Sensor2 are checked, and that should hold in both places the combo is filled.